A molecule built as a copy of another still shares its atoms and bonds, so editing the copy also changes the original. Adding a bond after bonds have been removed can put the new bond at the wrong index, and an atom's bond and neighbour lists can get out of step in the same way. Changing an atom's element checks valence against the number of bonds rather than their total order, so double and triple bonds are undercounted. Rescaling a molecule with no bonds divides by zero. All four should behave correctly.

The copy constructor assigns `other.atoms` and `other.bonds` directly, so both molecules point at the same lists and the same atom objects. Any edit to the copy, such as moving an atom, adding a bond or changing Z, also changes the source. I need a deep copy. For atoms I'll build each with `new ADAtom(other.atoms[i])`; that copy constructor probably duplicates `_bonds` and `_neighbors`, but it needs a look. For bonds I'll make a fresh `ADBond` and copy `_a1`, `_a2`, `_order` and `_pos` one by one, because I don't want to depend on a bond copy constructor.

The add-bond path always calls `bonds.Add(bond)` and then uses `Nbond` as the new bond's index. That only works while `bonds.Count == Nbond`. If a removal lowers `Nbond` but leaves entries in the list, the new bond goes past the end while the atoms record `Nbond`, which then points at a stale entry. `_addbondtoatom` has the same problem with each atom's `_bonds`/`_neighbors` against `_Nbond`. Shrinking the lists on every removal would also fix it, but I'd have to check every deletion path. Treating the list length as capacity is more local: if the slot at the counter already exists, overwrite it, otherwise append. The existing comment still holds, because the bond must be in place before `_addbondtoatom` reads its ends, and overwriting `bonds[Nbond]` keeps that order.

`setatomZ` compares `TelbeTraUtil.valence(Z)` with `_Nbond`, so an atom with a double bond to O and a single bond looks like it uses only two valences. Summing `_order` over the atom's first `_Nbond` bonds gives the correct test. It must loop to `_Nbond` and not `_bonds.Count`, now that the list can hold stale slots beyond the count.

In the scaling routine, `meanbond /= Nbond` with no bonds gives NaN, and the scale then corrupts every coordinate. Using a scale of 1 when `Nbond` is 0 leaves a single atom or unbonded atoms unscaled. The division before it still produces NaN, but that value is no longer used. Tests should check four things. Mutating a copy leaves the original unchanged. Removing a bond and then adding one gives consistent `bonds[i]`, `_bonds` and `_neighbors` entries. Setting carbon with a double bond and two single bonds to nitrogen is rejected, assuming `valence` returns 3 for it. Scaling a molecule with no bonds gives finite coordinates.